Each game-loop tick and each click command copies the whole scene, or every component across it, into a fresh list before walking it. That throwaway allocation is wasted work in the main loop. Updates and click dispatch should walk the scene directly and behave exactly as they do now.

Right now the loop calls `scene.ToList().ForEach(...)` to send "Update" to every object. `Click` does `scene.SelectMany(o => o.components).ToList()` before looking up a public, instance, declared-only method named after `words[0]` on each script. Since `ForEach` will be called on `scene` itself, `scene` is probably already a `List`, so `ToList()` only makes a snapshot copy. The same goes for the flattened component list in `Click`. I'll drop both copies and iterate the originals: `scene.ForEach` directly, and a lazy `SelectMany` in the `foreach`.

The copies did one real job, though. They let code run during iteration add or remove scene objects or components safely. Without them, any `Update` handler or clicked method that changes `scene`, or an object's `components`, mid-walk will make enumeration throw. I still need to check whether any script does that. Scene loading is handled after the update pass through `SceneManager.loading`, which looks like it was designed for this. A test should confirm each object gets "Update" exactly once per tick and that a click still reaches the matching script method.